The helper classes in the Timeback services keep their injected logger in fields with short names that carry no meaning (il, im, io, hb). Anyone reading log calls has to look up what these fields are. I want the logger fields to have clear, consistent names across these services. Logging behaviour must stay exactly the same.

RoutingRuleHelper takes an ILogger in its constructor and stores it in a private field called il. It then uses that field for the warnings in Add and Delete, for the command echo in Execute, and for the error raised when no network interface matches an address. Nothing is broken here. The problem is readability: il says nothing about what it holds. TestConnectionHelper (im), SystemTrayPipeClient (io) and DbBackupHelper (hb) have the same problem. It is unclear why these names were chosen, and they follow no pattern.

I'll rename each field to logger. Because the constructor parameter is also called logger, the assignment has to use this.logger. Renaming the parameter instead would just move the vague naming somewhere else. Every call site in each class has to switch to the new field. Message text, log levels, and the exceptions thrown stay as they are. That includes the existing "unrechable" typo, which I'm not changing in this rename. No behaviour changes, so a successful compile plus the existing tests is enough. At most, a test could check that RoutingRuleHelper still logs the warning before throwing RoutingRuleException with RoutingRuleError.Misc.